The conversion test runs every convert type at every quality, which means dozens of ffmpeg runs and a two-minute wait. It also passes only because the build machine's ffmpeg lacks the AMR-NB encoder that the cell-phone type needs. Meanwhile, renaming a converted file or deleting it from the computer, as the activity grid does, is never tested. I want one shorter conversion test that proves a cut video, an audio-only output and a manual command each finish and land where expected, and that the grid's rename and delete work on the result.

Today `LocalFilesConvertToEveryTypeAndQuality` loops over eight convert types and five qualities. It sets the volume to 128 on each item and adds them all, then adds a cut iPad item and a manual-command item. It waits up to 120 seconds for everything to reach Completed or Failed. Then it asserts that the failed items are exactly the `CellPhone` ones, which is the Debian ffmpeg missing the AMR-NB encoder. For every completed item it checks that a "clip" file with the item's extension exists. It takes the width from `items[3]`, checks the cut duration, and confirms that the cut's original is gone while the manual input remains.

This test has three problems. It costs forty-odd conversions. It treats a quirk of the host ffmpeg as expected behaviour, so it encodes a failure instead of checking behaviour. And the width check depends on a loop index, so reordering the enum silently changes what is measured. It also says nothing about what the activity grid does with a finished conversion.

I'll narrow it to three named items, each covering something distinct. The first is a video item using `IpadVideo` at `Low`. It is cut from 0.2 to 0.7 seconds, deletes its original and has its volume set to 128, so one conversion carries the cut, delete and volume paths. The second is an `MPEG` item for audio-only output, and the third is the manual `ffmpeg -i %1 -vcodec mpeg4 %2.avi` command. None of these needs AMR-NB, so every item now has to reach Completed, and failure is no longer an accepted end state. Sixty seconds should be plenty for three items.

For assertions, I'll compare each item's `Outputfile` against `clip.mp4`, `clip.mp3` and `clip.avi` under its own `FilePath`. That checks the property the rest of the app reads, rather than guessing the name on disk. The 640 width and the 0.4–0.65 duration range now read from `video.Outputfile`. For the audio item, `GetVideoFileInfo` should report an empty `VideoSize`, which pins down that the mp3 really has no video stream. I'll keep the existing checks that the video's original is deleted and the manual input survives.

After conversion, I'll drive what the grid does. Renaming the video item to "renamed" should leave `renamed.mp4` in its folder. Deleting it from the computer should then remove that file. I intend to call these through the items collection by id (`Items.Rename`, `Items.DeleteFromComputer`). I still need to confirm that those members exist with those signatures, and that they act on the output file rather than the input.

I'm also dropping `SavedItemsAreRestoredAtStart`. It writes through `ActivityManager.SaveItems` into a machine-wide CommonApplicationData folder and reads the file back with Newtonsoft's `JsonConvert`. That pulls in a JSON dependency and shared disk state for what is really the saved-items reading at start. That reading is probably better covered where `SavedItemInfoManager.Load` is tested directly. With that test gone, the `Newtonsoft.Json` using goes too. Elsewhere, other test classes are also being made independent of leftover state, such as clearing server-written defaults and removing queued activity items on dispose. That cleanup matters here too, because three items that must all complete can't have stale items holding process slots.